The sale entry screen throws a null reference exception when focus handling runs while the sale grid has no current row, for example when the grid is empty. This crashes data entry. Focus handling should simply do nothing in that situation.

The handler branches on focpos. For values 3, 4 and 2 it goes straight to DGV_Sale.CurrentRow.Cells and deselects or selects the ColQnty, ColRate or ColDisc cell, depending on cnt. A DataGridView reports a null CurrentRow when it has no rows or no current cell, so each of these branches dereferences null and throws. That is probably what happens when the user moves between controls before any sale line exists.

In each of the three branches I add a guard that returns early when CurrentRow is null. Returning rather than skipping ahead means nothing later in the handler runs in that case. I still need to check whether anything after these branches should run anyway. I put the guard in each branch and not once at the top, because other focpos values do not touch the grid and must keep working. A test should raise the handler with an empty grid for each of these focpos values and confirm it does not throw.